The GattReliableWriteTransaction projection class is incomplete. Its equality and interop members refer to state it never declares, it defines operator == without a matching !=, and there is no way to wrap an existing native object reference. So the class can't be built, and a native GattReliableWriteTransaction can't come back to managed code as this type. The wanted outcome: the class can wrap a native object, builds its interface views only when first used, supports both == and != by native pointer, and resolves System types the same way inside this namespace as anywhere else.

The class already has the pieces that depend on a wrapped reference. ThisPtr reads _inner and falls back to IWinRTObject.NativeObject only when _inner is null. Operator == compares ThisPtr values, treating a null operand as IntPtr.Zero. Equals and GetHashCode are built on those. But the field behind all of this is never declared, and neither is the lazy default interface. There is also no constructor that takes an IObjectReference, which is probably how marshaling hands a native instance to this type. C# also requires != whenever == is user-defined, so the class cannot compile as it stands.

I'll give the class three fields: _inner as an IObjectReference, _defaultLazy as a Lazy over the ABI IGattReliableWriteTransaction, and _lazyInterfaces, a dictionary from Type to a boxed Lazy. I'll add an internal constructor that narrows the incoming reference to the default interface's IID, found through the helper type, and stores it in _inner. It then sets up the lazies so no interface view is created until it is needed. The only secondary interface for now is IGattReliableWriteTransaction2. The factory methods MakeDefaultInterface and MakeReliableWriteTransaction2Interface still need a look to confirm they exist in the partial class with matching return types. The neighbouring sealed projection classes get the same shape, so I'll follow it rather than invent a per-interface field scheme. Operator != will just negate == so the two can never disagree. Since the class is sealed, IsOverridableInterface always returns false, which is what the custom QueryInterface path probably asks for.

In == I'll switch to global::System.IntPtr. Inside Windows.Devices.Bluetooth.GenericAttributeProfile, an unqualified System is probably at risk of binding to a Windows.System namespace rather than the root one. Fully qualifying it matches most other type references in the file.

A test should check that != is exactly the negation of == in every case: both operands null, one null, and two separately constructed wrappers over the same native pointer. The wrappers in that last case should compare equal and hash the same. It should also check that constructing the wrapper does not create the default or secondary interface views until they are first accessed.